The constant passed to ClaimInterface and ReleaseInterface is named as if it were endpoint 0, but these calls take an interface number. The misleading name invites confusion with the endpoint IDs used for the readers. The code should read correctly.

The class defines a byte constant Ep0 with value 0 and passes it to wholeUsbDevice.ClaimInterface after SetConfiguration(1), and to ReleaseInterface during close. Both calls take an interface number, not an endpoint address. The value 0 is right, because the device's first interface is 0, but the name says "endpoint 0", the control endpoint. That sits badly next to EpNone and the ReadEndpointID.Ep01 reader a few lines later. A maintainer could easily conclude that endpoint numbers are being claimed, or reuse the constant where an endpoint is meant.

I'm renaming it Interface0 and keeping its value of 0. I prefer this to passing a literal 0, because a named constant keeps the claim and the release tied to the same interface. Behaviour is unchanged, so there is nothing new to test beyond checking that connect and close still claim and release interface 0. I also need to confirm that no other code in the project refers to Ep0. EpNone keeps its name, since it probably really denotes an endpoint.